The event test starts the Event scene directly by setting a story ID by hand. That skips the real route a player takes: clearing an event floor in battle, watching its story, and going back to Main. Because of this, nobody can tell whether that path works or whether the unit the story grants actually joins the next fight. The test should cover the whole flow, from the floor clear through the story to the Main scene, with the new unit fighting there.

Right now the test sets GlobalParam.storyMissonID to 1 and the opening flag, then starts the "Event" scene directly. It skips the story and checks the stored results: mission members {0, 7, -1, -1, -1}, the skill and item prefs for the new unit, and CurrentEvent set to 1. That proves the story writes the unit into the save, but nothing proves that battle actually sends the player into Event with the right story ID. It also says nothing about whether Main later picks up unit 7.

I'll resume a save instead of starting fresh, with ClearMissionID set to 4 and the first tutorial flag set so it doesn't get in the way. I pump frames until nowStep reaches BATTLE, with a 600-frame cap so a hang fails the test instead of spinning forever. Then I force the floor to finish by setting cost to maxCost, and wait up to 900 frames for Event to load. I assert the scene name and that storyMissonID is 1, which confirms battle chose the story and I didn't plant it.

After the skip, the existing save assertions stay as they are. I then let the game run back to Main and pin down four things: floorCount is 6, BattleData[1,0] is 7, Player1's sprite is "player_" plus UnitDatas[7,15], and EngineHost.Errors is empty. The battle test's opening check and the Program entry point change alongside this, probably to share the same harness.